Picking a settings category through the filter command should reload that category's settings right away. Today only the "all" choice (0) reloads. Any other category number does nothing until something else triggers a refresh, so the list on screen stays stale.

In ExcuteFifter the parameter is parsed into _par with int.TryParse. When _par is 0, it rebuilds ThSysConstantsCollection from a fresh list and runs ConvertTemplate. For any other number the method just returns. The stored _par only takes effect when Refresh runs later, and Refresh probably queries for the category held in _par. The fix is to call Refresh in an else branch for nonzero values. That reuses the existing per-category load instead of copying its query here. The existing comment is also wrong: a failed TryParse sets _par to 0 rather than leaving it unchanged. The outer if still keeps non-numeric input from reloading anything, so I'll correct the comment to say that.

The test should build the view model, execute FifterCommand with "3", and count LS_SearchHSysConstants calls. I expect two, with the first probably coming from construction. The last query should carry ParentTab 3 and IsLink 1, which pins down that the category number reaches the query.